When the builder writes the SIF files for the frame sizes, every frame comes out with an empty description (PD) and an empty list price (PL), even when the catalog data has that part. For catalog parts such as the 36-wide frame, SIF output should carry the catalog description and list price, so quotes show real pricing.

Right now the builder writes each frame's SIF with a PN line followed by blank "PD=" and "PL=" lines. The test in BuilderTests loops over widths 18 to 60 in steps of 6 and asserts exactly that for every width, so the blanks are locked in. The catalog data does hold an entry for the 36-wide frame, with the description "Full frame, raceway base, 36W x 34H" and a list price of 489.00. That information simply never gets used when the SIF lines are written.

I'll have the SIF writer look each part number up in the catalog and fill in PD and PL when it finds a match. When it doesn't, it leaves them blank as before, since most widths aren't in the catalog. In the test, I'll mark only w = 36 as priced and expect the description and "PL=489.00" for it. Every other width keeps the empty lines, and MC=HHN and QT=1 stay the same throughout. The price should probably be formatted with two decimals, and the lookup wiring in the writer still needs a look.